Many generated wrapper classes (InputEventJoyAxisMotion, NodeDummy, SoundSource, Blob, the widget classes and others) each carry their own copy of native-release logic, guarded by a private `disposed` field that shadows the base class. Releasing native objects should be handled one consistent way, through the base wrapper, so each object is freed exactly once.

Right now InputEventJoyAxisMotion overrides DeleteNativeObject. The override checks its own `new private bool disposed`, sets it, and calls InputEventJoyAxisMotion_dtor(self). The same block appears almost word for word across dozens of wrappers, each with its own class-specific _dtor. Because every class keeps a separate private flag, the base class's bookkeeping is bypassed, and every new wrapper has to copy the pattern correctly. I'm removing these overrides so the base class's DeleteNativeObject does the release. That assumes the base path frees derived native objects correctly, probably through a virtual destructor on the native side, and I still need to confirm that in the base wrapper and the native layer.

Once the override is gone, the shadow `disposed` field in this class is never read. I'm rewording its comment to say that rather than deleting the field, which keeps the change narrow. Whether the _dtor imports are still needed also needs a look. A test should create an owning wrapper, dispose it twice, and check that native release happens once. It should also check that wrappers built from an existing pointer behave as they did before.